The save helpers in the file-command plugin carry throwaway result variables (bRes, nRes) that are set once and returned, which makes simple control flow harder to read. We want these methods to return their outcomes directly, with no change to what they return or when, so the save paths are easier to follow and maintain.

Today SaveTopAssembleToSTLFile, SaveCommonDataToSTLFile and SaveTopAssembleToSVLXFile each declare bRes = false, return it on the guard paths, then assign the real outcome and return that. In a related class, SaveFile declares nRes = 0 and never changes it, so it always returns 0 on the write path. The locals add nothing. They are just noise that makes a reader check whether anything else writes to them. I'll return the literal or the call result directly: false on the guards, the result of SaveCommonDataToSTLFile or STLWriter.SaveAs, true after FileWriter.Writer, and 0 in SaveFile.

This has to stay strictly behaviour-preserving. The _sviewControl null check and the strFilePath.Count() <= 0 check keep their current order and return values. Writer() is still called before returning true, and SaveFile still returns -1 when ReadFilePath is null. I won't try to fix the fact that Writer's outcome is ignored here, because that would change semantics. Existing tests should still pass unchanged. It is worth pinning down that the guard cases return false or -1 and that a successful write returns true or 0.